The control for picking a controller revision still imports the old TorvaZa workbench namespaces and no longer builds now that those assemblies live under FenlevioAutomation. Its usings, and the help button's F1 topic lookup, need to resolve against the renamed namespaces so the selector compiles and opens its help page.

This file imports TorvaZa.ConnectedComponentsWorkbench.InfoModelBase, .Utilities and Micro800.Globalization. OnHelpClicked calls an unqualified Utility.DisplayF1HelpTopic with the topic name "ControllerRevisionSelectorCtrl". Those namespaces have moved under FenlevioAutomation, so the imports no longer resolve. The globalization code now belongs to SELDALOR.Micro800.Globalization. SELDALOR.Vsx is the enclosing namespace, and other files in it already import that path. I point the two workbench imports at FenlevioAutomation.ConnectedComponentsWorkbench and the globalization import at SELDALOR.Micro800.Globalization.

Several sibling files take the shortcut of a "using TorvaZa = FenlevioAutomation" alias. I don't need that here, because nothing in this file qualifies a name with TorvaZa. The bare Utility name is a risk, though. Once SELDALOR.Micro800.Globalization and the other SELDALOR namespaces are in scope, it could become ambiguous or bind to the wrong type. To avoid that, I fully qualify the call as FenlevioAutomation.ConnectedComponentsWorkbench.Utilities.Utility. The remaining usages in the file still need a look to confirm nothing else collides. A test should check that the file compiles and that clicking help still asks for the "ControllerRevisionSelectorCtrl" topic.